The TBS game code is out of step with the AngelXNA engine and framework APIs it uses. The Curve and CurveKey aliases point at an animation namespace that the game should no longer use for these types. Several files also use old enum member names: the render requirement tier, ObjectSpace values, UI dock and base-resolution-adjust values. The game code should be updated to the current names so it builds again. Behaviour must stay the same.

In this file the Curve and CurveKey aliases point at AngelXNA.Anim. The translucency curve is built with those types: alpha starts at maxAlpha, dips to 0.4 at t=2 and should return by t=4. The render-tier check uses RenderReqs.HITecExclusive in two places. One place gates the per-animation track removal on the cached sprite. The other picks 0.8 or 0.7 as maxAlpha. Those names no longer match what the project should be using. The same alias pair appears in several other TBS files, which also use old ObjectSpace and UIWidget enum spellings. So I'm fixing this consistently across files and not one file at a time.

The fix is a straight rename. I point the aliases at Microsoft.Xna.Framework.Curve and CurveKey. Because I keep the alias names, the code that builds the curve stays untouched. I swap HITecExclusive for RenderReqs.MIN_BAMBOO. I should confirm that MIN_BAMBOO means the same tier, because otherwise the 0.8/0.7 choice and the track stripping would silently move to different hardware. I also need to check that the XNA Curve's default evaluation and loop behaviour give the same result as the old type for the repeating 8-second cycle. A quick test should sample the curve at 0, 2, 4 and 8 and check the alpha on both tiers.